Transform3D ignores LocalPosition when it builds its world matrix. A child placed at (0,2,0) under a parent at (10,0,0) ends up at the wrong spot instead of (10,2,0). Positioned objects and hierarchies need to resolve to their correct world positions.

Both matrix builders, the float one and GetMatrixD, compose scale, then CreateFromQuaternion of LocalRotation, then a final translation. The comment on that last step says it moves the object from its local origin to its intended world position. Yet the translation is built from float3.Zero and double3.Zero, so the step does nothing and LocalPosition never reaches the matrix. The parent's matrix is multiplied on the right, so a parent's rotation and scale do propagate to children, but no position ever does. The fix is to feed LocalPosition into CreateTranslation: packed through float3.Pack in the float path, passed straight through in the double path. Translation must stay last in the row-vector order so the offset is not itself scaled or rotated.

Both paths need fixing together, otherwise float and double results disagree. Whatever derives PositionEcl probably reads from one of these matrices, and that needs a check. A test should nest a child at (0,2,0) under a parent at (10,0,0) and expect the child's PositionEcl to come out near (10,2,0).